The code that builds a slot's bond set at time t and the per-pair lookup that reports a pair's bond order and its source each carry their own copy of the precedence rules. The sources are the explicit bonds, the special bond timelines, bondsByTime and the persistent rules. The two copies already differ in form, and any later edit to one can quietly make the reported source or order disagree with what is actually drawn. I want one definition of that precedence, shared by both, with the same orders and the same source labels as today.

Today the bond-set routine builds a dictionary of decided pairs. It starts from the slot's explicit locked pairs, taking each pair's stated type or 1. Then, only when useTimelines is set, it fills in unclaimed pairs from specialBondTimelines, then from GetBondsByTimeAt, then from active persistentBondRules. Each step is guarded by ContainsKey, so the first source to name a pair wins. Distance bonds are added after that, and ApplyBondSet receives the locked set. ResolvePairAt does the same walk for one pair. It returns on the first match, labels the source "explicit", "special timeline", "bondsByTime" or "persistent rule", and falls back to "distance". It has no useTimelines switch, but a useSpecial flag lets it skip the special timelines.

The problem is the duplication. The same precedence is written twice, once as "fill if absent" and once as "return on first match", and nothing ties them together. If a new source is added or the order changes in only one place, the diagnostic answer stops describing the rendered bonds. I want one function that decides every pair for a slot at time t. It will take the two switches the callers differ on, useTimelines and useSpecial, plus an optional dictionary that records each pair's source. A small local helper that inserts only when the pair is absent, and notes the source if asked, expresses "first source wins" once.

I could have gone the other way and made the bond-set routine call the single-pair resolver for each candidate pair. But the set of candidate pairs is exactly what the sources produce, so that would be circular and would also cost a scan per pair. Building the whole map once and letting ResolvePairAt look up its pair reuses the real logic directly. The bond-set routine passes its own useTimelines and useSpecial true, which keeps its current behaviour. ResolvePairAt passes useTimelines true and its own useSpecial, and it always supplies a sources dictionary for the labels. If the pair is missing from the map, it continues to the existing distance fallback.

There are some edge cases to check. Within one source, the first entry for a pair still wins, which matches both the old guarded inserts and the old early return. TryGetSegmentType and IsRuleActiveAt will now be evaluated for every entry and rule. Previously they were skipped once a pair was claimed, or when the pair did not match. That is fine only if they have no side effects, and I should confirm that for both. ResolvePairAt also does more work per call because it builds the full map, which is probably acceptable for a per-pair query but is worth keeping in mind if it is called in a loop. With useTimelines false, only explicit pairs come back, the same as the old path.

Nothing else in this file should need to change. The two callers' signatures stay the same, and ApplyBondSet still gets _explicitLockedPairsBySlot[slot]. AddDistanceBonds still runs on the decided map afterwards. The separate change to the frame parsing, which now goes through HandleAtomHeader, is unrelated to bond precedence.

Tests should pin down the precedence order by giving one pair conflicting values in all four sources, then removing sources one at a time and checking the resulting order and label. They should check that useSpecial false skips special timelines in ResolvePairAt. They should also check that the bond-set path with timelines off keeps only explicit pairs plus distance bonds. Finally, for a fixture with several pairs, ResolvePairAt's order should equal the order in the built set for every decided pair, and an undecided pair should still report "distance".